Grouping row references by orientation gives the wrong groups. A row drawn as a vertical, horizontal or oblique line in plan is not reliably placed in the matching group, because the grouping trusts a stored orientation value rather than how the line actually runs. Rows should be grouped by the real direction of their reference line. Separately, numbering rows with the "use existing" scheme should still work when the document holds no seats at all, and should start from the scheme's default instead of failing.

Today GetRowReferencesByGroup filters rowReferences by each reference's Orientation property for the Vertical, Horizontal and Oblique cases. Any other orientation returns the input list itself. That property is probably set elsewhere, maybe from the focus point or from how the row was created, so it can disagree with the geometry the user actually drew. I would rather derive the orientation from the curve itself. The row reference exposes its Curve.GeometryCurve, so I can take the vector from end point 0 to end point 1. If its X component is near zero the line is vertical. Failing that, if its Y component is near zero it is horizontal. Otherwise it is oblique.

For "near zero" I'll use 10 to the power of minus SystemSettings.PlanRound, so the tolerance matches the plan rounding used elsewhere instead of an invented epsilon. The X test runs first, so a degenerate zero-length line counts as vertical. That is an edge case, but it is deterministic. The direction of travel doesn't matter because I compare absolute values. I keep this as a private static helper next to the grouping. I am not changing the Orientation property itself, since other callers may rely on it and those still need a look.

In the numbering path, GetSeatFamilyElementsFromDocument(doc) can apparently return null when there are no seats. That would throw before the Where filter runs, so I'll fall back to an empty collection. Tests should pin down three things. Lines at (-4,20)-(4,20) and (-4,25)-(4,25) group as horizontal, (10,0)-(10,10) as vertical and (-10,0)-(-5,5) as oblique. Sorting by distance from the focus point is unchanged. The UseExisting scheme yields 101–104 once all seats are deleted.